When a soil layer uses the Tresoil OCR method, the basal footing summary table shows the wrong value in the undrained shear strength row. It prints a surface-line member where Cu should be. The table should show each layer's rounded Cu so that reported results match the inputs.

In the basal footing table builder, the branch for Soil(SoilLayers).OCR_Choice = True labels the column "Tresoil Method". It then fills the rows at BinaryResources.GetInt(15), GetInt(16) and GetInt(17) from the layer: OCR and SkemptonA are read correctly, but the GetInt(15) row takes Math.Round(Soil(SoilLayers).SurfaceLineList, …). A surface line list has nothing to do with a soil layer's strength, and rounding it is meaningless, possibly a conversion error. The row sitting next to OCR and Skempton A in the Tresoil method should hold Cu. The fix is to read Soil(SoilLayers).Cu and keep the same rounding index.

I am not changing the Else branch, the row indices or the decimals. Other modules are being moved to the correctly named stage members at the same time (MainSurfaceLine, FactorSet, ShearSettings, WaveSettings), so this belongs with that cleanup. A test should build a layer with OCR_Choice set and a known Cu, then check that the GetInt(15) row of that column holds the rounded Cu.